The test that checks a Web of Science line without a key is reported blocks a thread while it waits up to ten seconds for the parse. It should wait asynchronously and still fail with "The read did not end" if parsing hangs. That keeps the xUnit suite from tying up threads or stalling.

The test AWoSLineWithoutAKeyAndARecordThatCannotBeWrittenAreReported runs sticci.Parse inside Task.Run, wrapped in Assert.Throws<Exception>. It then calls parse.Wait(10000) and reads parse.Result.Message. Both calls block synchronously. xUnit supports async test methods, and blocking on a task inside a synchronous test is discouraged. It ties up a thread and can trip the framework's analyzers or stall other tests. I want the same ten-second guard without blocking.

I'll change the method to return async Task. For the timeout I'll use Task.WhenAny(parse, Task.Delay(10000)) and check that the task that finishes first is parse, keeping the same failure message. Then I'll read the exception with await parse instead of .Result. Because the timeout check comes first, that await only runs on a task that has already finished. If Assert.Throws fails inside the task, awaiting it surfaces the assertion directly rather than wrapped in an AggregateException. The rest of the test, including the part that writes to a temp file, should stay synchronous. The test should still check that the message quotes "  citation analysis".